The MunkaidoTerminal packet parsers read their fields through a different reader call style from the RFIDReader4Pin packets. Bring their field reading onto the same Packets.ReadFromReader form, and keep the field order and the flag refresh timing exactly as they are now.

This status packet's FromBytes reads Riasztas, Error and Allapot through br.ReadFromReader(ref ...). It then refreshes the derived flags with _refreshError and _refreshAllapot, and the lines before those calls are probably _refreshRiasztas. After that it reads Kepernyo and Gomb. Other MunkaidoTerminal packets use the same br.ReadFromReader form. The RFIDReader4Pin packets call Packets.ReadFromReader(reader, ...) instead. I want one shape across all of them, so I call Packets.ReadFromReader(br, ref field) directly here and do not keep the instance-style calls.

The read order must stay as it is, because swapping two calls would swap the meaning of the fields. The refresh calls must stay between the first three reads and the last two. The caller's array is still stored without copying. The sibling MunkaidoTerminal packets need the same rewrite, including ReadFromReaderCheckLength and the MicroDateTime overload. I still need to check that Packets offers the ref overloads for every field type used. A test should feed a known byte array and check each field value and the derived flags.